When the waybill detail page calls DisplyInfo with type 7 (质检), the station manager's details that OrgManagerInfo looks up are thrown away, because DisplyInfo returns nothing. The caller should get that text back, the same string OrgManagerInfo gives for that station.

Today DisplyInfo is a void method that switches on typeid. For "7" it calls OrgManagerInfo(value) and then breaks, so the string OrgManagerInfo builds (station name, phone, manager's mobile and so on) never reaches whoever called DisplyInfo. Callers have no way to show it. I could have callers call OrgManagerInfo directly, but the detail page's script goes through DisplyInfo with a type code, so DisplyInfo itself should pass the value on. I'll make it return a string. Case "7" returns OrgManagerInfo(value) directly. The other types and any unknown typeid fall through to an empty string. Returning "" rather than null keeps callers from having to check for null. I'll update the doc comment to say what comes back.

Callers that ignored the old void result still compile, though each call site probably deserves a look. The test harness's StationAndWorkerLookUps should add DisplyInfo("ST0002", "7") next to OrgManagerInfo("ST0002"). The expected array should then show the same "西湖网点 0571-88000002 13700000002 " text for both.